The chart-drawing code in ZalviBex is cluttered with `(float)` casts on the frame origin and size values (`Cx`, `Cy`, `XLong`, `YLong`). This happens in the frame border, the Y-axis tick marks and the dashed-line x position. The casts make the coordinate maths hard to read and hard to check against the layout comments beside it. I'd like these drawing calls simplified so they read as plain coordinates. The rendered bitmap must stay exactly the same, pixel for pixel.

The method builds a bitmap sized from `XLong`, `Cx` and `Crt` in width, and from `YLong`, `Cy` and `Cbt` in height. It then draws four border lines around the plot frame. Every coordinate argument to those `DrawLine` calls has a `(float)` cast, and so does the first coordinate of each Y-axis tick line. Further down, the x position of the dashed line uses `(float)XLong / 30` times the 10 nm step index. The bitmap size is wrapped in `(int)(...)`, which suggests these fields are already non-integer. That fits them being `float`, so the casts are probably just noise left over from repeated edits.

Before I drop them, I need to confirm that `Cx`, `Cy`, `XLong` and `YLong` are declared as `float`. The sensitive spot is `zxPointX`. If `XLong` were an integer, removing the cast would turn `XLong / 30` into integer division. The per-step spacing would then be truncated, and the dashed line would drift left on the larger step indices. If they are `float`, each expression keeps its type and value, and `DrawLine` still resolves to the float overload. I'm leaving the `(float)i * yLong` casts in the tick lines alone. There `i` is the int loop counter, and the cast keeps that product in floating point.

Nothing else in the file needs to change for this. It is a readability cleanup, and no behaviour change is intended. A useful check is to render the chart from a fixed set of inputs before and after and compare the bitmaps byte for byte. That check should include a remission value like 655, which the comment says maps to step 25. It would confirm that the frame edges, tick positions and dashed-line x coordinate are all unchanged.